The G1 boss 2 fight ends with a pink-bubble break effect. That does not match the explosion breaks other bosses are moving to. The fight's defeat explosion should use the three-stage Toraiki-style break, so boss deaths look consistent across stages.

In this fight's init, a fresh `Ctrl.Ctrl` and `Ctrl.Ctrl_L` are built. Each gets `Init` with hp 0, `AldeRen.EBrkType.PinkBubble`, speed `G1B2_Easy_470`, -1 and `_amend`. The break type is the only thing that decides which defeat effect plays. Both controllers carry their own copy, so both need the new value, or the left half would still burst as a pink bubble. I'm switching both to `EBrkType.爆3_Toraiki_1_2`. That matches what the G2 B2 and G4 B2 fights get for their paired controllers.

I'm not adding a shared constant or changing the controller's defaults. Every boss passes its break type explicitly, and the appear and talk scenes use the lighter `爆1_Toraiki` instead, so a per-call edit keeps those choices separate. Speed, hp and `_amend` stay the same. `ENBase_不处理IsMiss` still runs last, after both controllers exist. A test should check that both controllers report the new break type after init.